A bullet that hits the coin chest (the sunduck object) can pay out more than once. It happens when the chest takes two bullet contacts in the same frame, for example a solid collision and a trigger entry, or two bullets arriving together. Each contact adds 100 to the balance in mon.txt and spawns another six jumpcoin copies. The player ends up with 200 or more coins from one chest. Each chest should pay exactly once, whichever bullet tag or collider type reaches it first, and the later contacts in that frame should be ignored.

Right now both OnCollisionEnter2D and OnTriggerEnter2D check the other object's tag against the five bullet tags. When it matches, each one reads the integer from mon.txt, adds 100 and writes it back. Each then instantiates six jumpcoin objects just below the chest and calls Destroy(gameObject). The existing comment says removal is what stops further payouts, but Destroy only takes effect at the end of the frame. Until then the component is still live and its physics callbacks can still fire. A second bullet contact in that frame, or the collision and trigger callbacks both firing for one bullet with mixed colliders, runs the whole handler again. That means a second read-add-write on the file and six more coins.

I want a per-instance guard that the first payout sets and that both handlers check before doing anything. It is a plain bool field, paid. I put it in the outer condition as !paid && (…tag checks…), so a guarded call behaves exactly like a non-bullet contact: it does nothing. Destroy alone cannot close the gap, and disabling the collider would leave a window too. Checking whether the object is already queued for destruction is not something Unity exposes cleanly. A flag is the simplest thing that covers both handlers the same way. It also matches how the bomb's bang now uses boomcan to allow a single burst.

I set paid at the end of each handler, right before Destroy, not at the top. If the file is missing or its first line is not an integer, StreamReader or int.Parse throws and the rest of the handler is skipped. Setting the flag late means a failed read does not mark the chest as paid: it spawns no coins and can still pay on a later hit. That keeps the current behaviour on failure. Moving the assignment earlier would silently swallow the chest. Callbacks run one after another on the main thread, so nothing can interleave between the check and the assignment. I also update the header comment to say only the first hit pays, and extend the removal comment to cover same-frame hits.

A test should give the chest two bullet contacts in one frame. A good case is one collision and one trigger, or two different bullet tags. It should assert that mon.txt rose by exactly 100 and that exactly six jumpcoin clones exist. A single hit should still give +100 and six coins, and a non-bullet tag should leave the balance and the object alone.